AddDataToExistingSheetSAX copies the existing worksheet's XML element by element in three places: skipping the header row, carrying over the sheet's other rows, and passing through everything outside SheetData. Each place repeats the same copy logic, which is to write the start element, add its text when it is a leaf text element, and close end elements. This is a pure refactor. The three copies should share one implementation so that a future fix to how elements are copied happens once. Output must stay byte-for-byte what it is now.

Right now the method has three near-identical blocks. Each one checks reader.IsStartElement and calls writer.WriteStartElement(reader). When reader.ElementType is a subclass of OpenXmlLeafTextElement, it also writes reader.GetText(). Otherwise, if reader.IsEndElement, it calls writer.WriteEndElement(). The blocks sit in the do loop after reader.Read() skips the header row, in the while loop that keeps the sheet's other rows until the SheetData end element, and in the outer else branch for non-SheetData content. The third copy is written slightly differently, with the end-element branch on one line, but it behaves the same. The duplication invites drift. If one copy gains handling for another element kind and the others don't, the sheet gets corrupted silently.

I'll pull this into a private static helper that takes the OpenXmlReader and OpenXmlWriter and does exactly that branch, with no other logic. The loop control stays at the call sites: the reader.Read() calls, the rowsadded counting on Row end elements, and the SheetData termination condition. Those differ per site, and folding them into the helper would change behavior. The while loop body shrinks to a single call, so it no longer needs braces. The helper must not advance the reader itself, because each caller reads at its own point. Elements that are neither start nor end, if the reader ever reports one, are still skipped, as they are today.

Nothing else in the project should need to change, since the helper is private and the public method's signature stays the same. A useful test builds a workbook with a header row, some data rows, and shared or inline string cells. It runs AddDataToExistingSheetSAX with insertHeader both true and false, and checks that the resulting sheet XML, the rows kept, and the returned count match what the current code produces.